Steam leaderboard requests for core levels are handled wrongly. Listeners receive the wrong map with the results. An empty result set is still reported as a success. The second Parse query comes back in the same ascending order as the first. Callers need the right map, an honest result status, and the intended ordering.

For core levels with Steam enabled, the request path calls SteamIntegration.GetSurroundingTimes(map) but never records map in _steamMapRequest. The Steam callback then passes that field to OnLevelTimesReceived, so listeners get a stale or null map. I'll set _steamMapRequest = map in that branch right after the call. That is probably safe because the Steam result arrives asynchronously, but I should still confirm the callback can't run synchronously inside GetSurroundingTimes. The same callback always reports true and ELBRequestResult.Success, even when results is empty. I'll key both the flag and the result type off results.Count > 0 and report NoResultsFound when nothing came back, so the UI can show an empty state.

In the Parse path, query and otherQuery are both ordered ascending by levelTime. The second query is meant to fetch the other side of the player's time, so it should use OrderByDescending. Whatever merges its output probably needs a look, to confirm it expects descending order. Tests should cover three things: the map passed through the Steam callback, the empty-result status, and the order of otherQuery's results.